The parts reinforce view treats any campaign with ctype 11 (the gold sale) as both the gold success-rate offer and the CP success-rate offer. Because of this, a plain gold sale also shows up as a success-rate boost. Each success-rate offer should be picked only from its own campaign type, kept apart from the gold sale and from each other.

SetCampaignSuccessGold walks c_list and keeps any non-null entry whose ctype is 11 and whose end_ms is later than GetCampaignSuccessGoldEndtime(). Its doc comment says openly that ctype 11 is the same type as the gold sale. The CP setter further down uses the same ctype 11 check against GetCampaignSuccessCPEndtime(). So one gold-sale campaign fills the gold sale, the gold success offer and the CP success offer at once, and the three cannot be run on their own. I give each success offer its own type: 13 for the gold success rate and 14 for the CP success rate. The null check, the end_ms comparison and the way the latest-ending match wins all stay as they are. I also rewrite the doc comment so it no longer says the gold offer shares ctype 11.

Someone still needs to check that the server really sends 13 and 14 for these campaigns. If it does not, the offers will quietly stop appearing. A test should pin down three things. A ctype 11 entry must set neither campaign_success_gold nor campaign_success_cp. A ctype 13 entry must set only the gold field, and a ctype 14 entry only the CP field. When several entries match, the one with the later end_ms must be kept.